The control only subscribes to broadcast messages when Loaded fires before doInit. If doInit runs first, incoming messages are silently never handled. The control should subscribe exactly once on its first Loaded, whatever order initialization happens in, and never subscribe twice.

UserControl_Loaded adds MsgBroadcaster_MsgReceived to MsgBroadcaster.MsgReceived only while isFirstInit is true, then sets isFirstInit to false. doInit also clears isFirstInit, so if doInit runs before Loaded the subscription is skipped and the control never reacts to broadcasts. The root cause is one flag serving two unrelated purposes: the "first init" logic and the "have we subscribed" guard. Reordering the calls would be fragile, and dropping the guard would add a duplicate handler each time Loaded fires again, for example when the control is re-parented.

I'll add a dedicated isMsgSubscribed field that only Loaded reads and sets. isFirstInit is still declared, so doInit's handling of it probably stays as it is, though I want to check what else depends on it. I'll update the doc comment to match. A test should run doInit then Loaded, and Loaded then doInit. Both orders must end with exactly one subscription. Firing Loaded twice must not add a second handler.